Several department operations in the org service misbehave. In search results from the org object and org unit page queries, the full path of a department whose ancestor was created after it comes out in the wrong order. Paths can also be wrong when results of different kinds share a history id, such as a dept, a user and a role group. Moving a department under a dummy node writes the wrong parent into its current history row. Saving a department with nothing changed still adds a history row and a change-log entry. All of these should be fixed and covered by tests.

Start with path building. Both the CommonOrgObject search and the OrgUnit search walk the result list and keep the last `hid` they saw. They rebuild the path only when `hid` changes or the object type is 0. Two rows with the same `hid` but different types, say a dept row followed by a user or role-group row, reuse the path of the row before. I will also track the last object type. I will rebuild when the type changes or when it is 3, which probably is the role-group kind, given the "k10G/k10G2" path I expect. The ancestor query that feeds the path uses a LIKE on `F_FULL_DEPT_ID`, and nothing sorts its results. They probably come back in id or insertion order, so an ancestor created after its descendant lands in the wrong spot. Sorting ascending on `NodeLevel` makes the order follow the tree. Sorting on id would not help, because creation order is exactly what breaks it.

Next, the history row written when a department is re-parented. The current check is `deptHis_.Equals(DeptNodeType.Dummy)`, which compares a history entity to an enum value. It can probably never be true, so the dummy branch never runs. The condition that matters is whether the new parent, `pdept`, is a dummy node. In that case the history row should carry the department's resolved `ParentDeptId` and `ParentNodeId` from `currentDept`, not the stale values from the previous history row. The test should then see the real parent (the root) in F_PARENT_DEPT_ID and the dummy in F_PARENT_NODE_ID on the row where F_STATE=0.

Then the no-op update. `UpdateDept` returns early only when `GetChangeSummary().ChangedProperties` is empty. Some fields it handles apparently are not tracked there, so a save with nothing changed goes on to write history and change-log rows. I could drop the early return and diff everything by hand, but that is more work and more risk. Instead I will widen the condition. The early return should also require equal `UnitBizTypeId`, `UnitLevelTypeId` and `PostTypeId`. It should require an unchanged view type, unless there is no `DeptGroup` or a parent change is in play. The catch is that an untouched save now really does nothing. A sync test elsewhere called `UpdateDept` on an unmodified child and expected an "Update:SR1" record. That test needs a real rename so that it still exercises a change.

The first new test builds a department with two biz types, one child mapped to it, and another child moved under a newer sibling. It also adds a user under that sibling and a role-group tree. It checks that the root's child nodes list the two-type department once. It checks that `GetUnitDeptsByDeptId` and `GetDeptByDeptName` return it once. Both search endpoints must give the expected full paths for a dept under its original parent, a dept moved under a newer ancestor, a user, and a nested role group. The duplicate listing is probably fixed in query code I still need to look at.

The second test covers copying. After mapping A and A1 onto B, a copy with mapping disabled must leave B's unit depts as just the originals. It then moves B under a dummy and checks the history parents. Last, it counts history and change-log rows for B, saves it unchanged, and checks that both counts stay the same.

Edge cases: a null `DeptGroup` must not be dereferenced in the new condition, which the null check guards. A type switch inside a run of the same `hid` must rebuild the path even for type 1. A dummy parent check needs `pdept` to be non-null.